The GPI and GPIO-mode read handlers in the system-parameter control declare `result` and `error` up front and assign them later. This is verbose and inconsistent with the tidier style being adopted across the user controls. The declarations should be compacted without changing behaviour.

In `BtGetGPI_Click` and `BtGetGPIMode_Click`, each handler declares `byte[] result` and `string error` on separate lines. It then assigns `result` from `readerManager.GetGPI` or `GetGPIOMode`, with `error` passed as an out argument. The null check and the rest of each handler come next. The three-line form is only noise. I want to declare `result` at the point of assignment and declare `error` inline in the out argument. The inline out variable stays in scope for the rest of the method, so any later use of `error` still compiles.

I considered leaving `error` as a separate declaration, as the frequency handler elsewhere does, but the inline form is shorter. Nothing else in these handlers needs to change. The null-return path and the decoding afterwards stay the same. The compiler has to accept inline out variables, which C# 7 and later do, and I should confirm the project targets at least that version. A test only needs to show that both buttons behave as before, including returning early when the result is null.